Closing a payroll list with status None reports success ("payroll blocked") even when saving the closed list fails, because the error is only logged. Users get a false confirmation while the list stays open. A failed save should surface as a failure, not as success.

Right now ClosePayrollRecord catches any exception, logs it with LogOptimaException under "Error while closing payroll with id {PayrollId}", and carries on. The caller in the PayrollStatus.None branch then unconditionally returns PayrollBlockedInfo(...).ToOk(). The comment there even admits that success is reported when the save failed. The cause is the swallowed exception. I could make ClosePayrollRecord return a bool or a result and branch on it in the caller. But rethrowing after logging is smaller, keeps the log entry, and lets the exception reach whatever error handling wraps this feature, which probably turns it into a failed result. I still need to check how that outer layer reports it.

Rethrowing also skips the code after the catch, which handles the XL/Altum warning and the type 100 check. That seems right when the save failed, but I should confirm that nothing there has to run anyway. Other callers of ClosePayrollRecord, if there are any, will now see exceptions and need a look. I'll update the comment in the None branch. A test should make the save throw and assert that no Ok/PayrollBlockedInfo result comes back and the error is still logged. A second test should check that a successful save still returns the blocked info.